The hostage's metal door in the pickup test scene is built by a separate one-off helper. That door never has its sliding "Door" part handed to the MetalDoor, and its collider is left at default scale. It should be built the same way as the metal doors in the other scenes, with the same parts, sizes and open state. It must still block nothing when it shuts behind the hostage.

Right now PickupMetalDoor creates a "MetalDoor" root at (x, 0) with bare "Door" and "Collider" children and a "LeverDoor" with a sprite, and adds a MetalDoor with IDDoor and CP. It never assigns MetalDoor.Door, gives the door no sprite, leaves Opened unset, and does not scale the collider. So when the hostage runs out, the MetalDoor probably has nothing to slide, or it fails on the null part. Whatever it does, it behaves differently from the doors the other scenes build. Those scenes are getting a single shared Door helper: the Door part at 0 or 5.16, a collider scaled to 5.16 when shut, and Opened set to match. I want to use that helper here instead of keeping a third variant.

The snag is that the shared helper's closed door gets a 1×1 box, and here the door shuts behind the hostage in the middle of the level. It must not wall the hero in. So I pass solid: false, which keeps the collider object and its scale but gives it no box. The door stays closed at x = 22, y = 0, and IDDoor 2 and CP stay as before. I hand metal.gameObject to PickupHostage and to cp.Doors, because the helper returns the MetalDoor component, not the object. A test should check that this door's Door field is set, that it starts shut, and that its Collider has no BoxCollider2D.